The classes that encrypt and decrypt game data each hardcode a different placeholder AES key string. Text written by one class, such as a save or team file, cannot be read back by another. All of them should use one identical key value so data round-trips across the project.

In GameTxtInterface, encryptData and decryptData build the key from the UTF-8 bytes of "REPLACE_WITH_32_CHAR_SECRET_KEY!" and hand it to RijndaelManaged. Other classes use other literals, such as "REPLACE_WITH_32_BYTE_SECRET_KEY!", "YOUR_32_CHARACTER_KEY_GOES_HERE!" and "KEY_PLACEHOLDER_32_BYTES_LONG___". Each works alone, but a file encrypted by SaveXMLCreator or TeamXMLCreator and decrypted by Dialogue or Standings gets the wrong key, and the decrypt fails. I am setting every literal to "YOUR-32-CHARACTER-AES-KEY-HERE!!". It is 32 ASCII characters, so the key stays 32 bytes.

A single shared constant would be tidier. But every class keeps its own inline literal, so swapping the value in place keeps the edit small and uniform. Besides this file, every other encrypt/decrypt pair in the project needs the same string. I still need to search the remaining files for leftover literals.

Data already encrypted under an old key will probably not decrypt now, so any bundled encrypted assets likely need regenerating. A test should encrypt with one class, decrypt with another, get the original text back, and check that the key comes to 32 bytes.